The hand-maintained entity classes for the calnoriaModel, including documentosgruposalumnos, still point at the old Entity Framework types under System.Data.Objects.DataClasses. The project is moving to Entity Framework 6, where those types live under System.Data.Entity.Core.Objects.DataClasses, so these classes no longer line up with the framework the rest of the data layer targets. The entities need to build and behave as before on EF6: the same keys, change tracking, nullability and navigation to gruposalumnos. The EF6 migration can't go ahead until they do.

Right now documentosgruposalumnos is an EntityObject from the System.Data.Objects.DataClasses namespace. Its class-level EdmEntityTypeAttribute, the EdmScalarPropertyAttribute on idDocumento, Descripcion, FechaCreacion and idGrupo, and the EdmRelationshipNavigationPropertyAttribute on gruposalumnos all come from that namespace. So do the StructuralObject.SetValidValue calls in every scalar setter, the IEntityWithRelationships cast used to reach the RelationshipManager, and the EntityReference(Of gruposalumnos) return type of gruposalumnosReference. Every reference is fully qualified with Global., so the dependency on the old namespace is spread through every member rather than sitting in one Imports line.

The cause is the move to EF6. EF6 ships the ObjectContext-era types itself, under System.Data.Entity.Core.Objects.DataClasses, rather than relying on the copies in the .NET Framework's System.Data.Entity assembly. A class that derives from the framework's EntityObject won't be recognised by an EF6 ObjectContext. The attributes also have to be the EF6 ones, or the metadata loader won't map the type. Keeping a mix isn't an option, so every occurrence in the class has to move together.

I could add an Imports for the new namespace and shorten all these names, but the file is written entirely in fully qualified Global. form. The sibling entities, documentosporalumno, mensajesagrupos and temariosbase_obsoleto, use the same form. I'll keep that style and just swap the namespace prefix, so the files stay uniform and can be compared side by side. Rewriting these as POCO entities over a DbContext would be the more modern EF6 route, but it's a much larger change to behaviour and callers. The members used here, EntityObject, SetValidValue (including the string overload with the nullability flag used by Descripcion), ReportPropertyChanging and ReportPropertyChanged, GetRelatedReference and InitializeRelatedReference, should all exist with the same shapes in the EF6 namespace. That keeps this a mechanical namespace move.

Behaviour has to stay exactly as it is. idDocumento still only reports a change when the value actually differs. Descripcion, FechaCreacion and idGrupo still report a change on every assignment. Descripcion stays nullable through the true argument. The gruposalumnosReference setter still ignores Nothing, so clearing the parent still happens through gruposalumnos. DataContractAttribute(IsReference:=True), Serializable, XmlIgnore and SoapIgnore stay untouched, so serialization of the document and its group should still avoid infinite recursion. The relationship name "calnoriaModel.documentosgruposalumnos_gruposalumnos" and the role "gruposalumnos" don't change.

This can't land alone. The other entity classes need the same treatment, and they're being converted alongside this one. The assembly-level EdmSchemaAttribute and EdmRelationshipAttribute declarations probably live with the context, and they still need a look. So does the ObjectContext subclass and its ObjectSet/ObjectQuery usage, plus any calling code that imports System.Data.Objects directly, such as EntityState, MergeOption or EntityKey usage. The project also needs a reference to the EntityFramework 6 package. The EF6 provider for the database, along with its config entries, probably has to be checked as well.

For verification, the first bar is a clean build with no remaining references to System.Data.Objects. After that, a test should load a documentosgruposalumnos through the EF6 context and check that idDocumento is treated as the key. It should also change Descripcion to Nothing and confirm the change is tracked and saved. Another case should set and clear gruposalumnos and confirm idGrupo and the link follow. Finally, it should serialize an entity with its group attached through the DataContractSerializer and confirm the reference cycle is handled.